Text received over the TCP link is garbled when a read from the stream stops between the two bytes of a UTF-16 character. Japanese frames such as "STX撮影ETX" then arrive with a corrupted character, and frames can fail to match. Both the receiving server and the receiving client should rebuild characters that span reads, so every frame comes through intact however the bytes are chunked.

Right now the read callback hands each chunk to Encode, which runs Encoding.Unicode.GetString on just those bytes. That call keeps no state. When a read returns an odd number of bytes, the trailing half character turns into a replacement character, and the next read starts out of step. The comment already admits this: UTF-16 needs an even byte count. TCP doesn't promise that, so the fix has to keep leftover bytes between reads for each connection. A System.Text.Decoder does this itself. Storing one on the connection-state object next to Sb, and creating it again in Rest(), means a leftover half character is dropped along with the half-built string when the state is reset. I'd rather not buffer odd bytes by hand in the callback.

Encode takes the decoder as a new first parameter. It calls GetCharCount, then GetChars, and sizes the string from the count GetChars returns. Because the signature changes, the other receiving side's Encode and its call site need the same change, and any subclass overrides probably do too. A test should send a frame split after 7 bytes, in the middle of 撮, with a pause between the halves so they arrive as separate reads. It should check that the whole string arrives, in both directions.